Saving the daily cash-up fails, or stores wrong figures, when Windows is set to a culture that writes decimals with a comma, such as German. The balance, opening cash, closing cash and daily total come from the form's formatted boxes, so a value like -46,00 lands in the SQL as it is. Under such a culture the next day's cash float and the dailycashup row should save the same amounts they would under English settings. This matters because the carried-forward float and the recorded cash-up balance must be right whatever the user's regional settings are.

When the cash-up is saved, the code first sets the next day's float for station 111. If GlCommon.GetCashFloatTermKey finds an existing cashfloat row, it updates CashFloat_Amount. Otherwise it inserts a new row. Either way the amount is mCashBal.Text pasted straight into the SQL. The dailycashup insert that follows does the same with mOpenCash.Text, mCloseCash.Text, mDailyTot.Text and mCashBal.Text. The grid cells in that same statement are already written with ToString(CultureInfo.InvariantCulture), so only the text-box values are exposed to the user's culture.

Those boxes hold values formatted with two decimals under the current culture. Under de-DE a balance of -46 reads "-46,00". In a VALUES list that comma becomes a column separator, which shifts the values and breaks the column count. In the UPDATE it turns "CashFloat_Amount=-46,00" into invalid SQL. WriteToDBUp would then return -1, or WriteToDBIns would return 0, and the method stops. At worst the wrong number gets stored. The existing comment on the update already says the text holds two decimals, but it assumes a point.

The text is produced under the current culture, so I parse it back under that culture with Convert.ToDouble(text). Then I write it out with ToString(CultureInfo.InvariantCulture), which matches how the grid cells are handled. I could read the underlying numeric balance from wherever the boxes are filled, but I would need to check how each box gets its value, and reading the text keeps the stored figure equal to what the user sees on screen. Parameterised SQL would be the cleaner route. It does not fit the DbApi.WriteToDBUp and WriteToDBIns string calls used here, and it would reach far beyond this fix.

There are some edge cases. If the formatted text carries group separators, such as "1.234,56" under de-DE, Convert.ToDouble(string) should accept them under the current culture, but I want to confirm how these boxes are actually formatted. Negative balances need to round-trip, and the test case is exactly that. The invariant output of a whole number is "-46" rather than "-46.00", which is fine as a SQL numeric literal. Reformatting a two-decimal value to a double could add tiny binary noise in principle. Round-tripping ToString should give the shortest form, so a two-decimal input should come back clean. Both the UPDATE and INSERT branches for cashfloat need the same treatment, and so do all four values in the dailycashup insert. I will also reword the update comment so it says the value is written with a decimal point whatever the culture.

Other places in this class, or in similar forms, may build SQL from formatted text in the same way. They probably deserve the same look, but I am keeping this fix to the cash-up save.

A test should switch the thread culture to de-DE and seed a purchase paid in cash. It then opens DailyCashControl, sets both dates to 2026-02-10, lists the day, and saves while answering any message boxes. It restores the culture in a finally block. It should pin down two results: the cashfloat row for 2026-02-11 at station 111 holds -46, and the dailycashup row for 2026-02-10 has DailyCashUp_ActBal of -46. Those two checks cover both the float write and the cash-up insert under a comma-decimal culture.